The clipboard helpers in the rich-text-box library have cluttered code. A temporary variable is returned straight away, and names are misspelled or vague ("memStram", "imgs", "bit"). There is also a redundant cast and a stream closed by hand. This makes the paste path harder to read and maintain. I want it tidied with no change in behaviour.

Today the RTF getter stores the result of `Clipboard.GetData(RTF_FORMAT) as string` in a local and then returns that local. The image getter calls `Clipboard.GetImage()` into `imgs` and casts it `as BitmapSource` before `BitmapFrame.Create`. It saves a JPEG at QualityLevel 100 into `memStram`, copies the bytes into `bit`, calls `Close()` by hand and returns. The close is redundant because the `using` block already disposes the stream. The cast adds nothing because `GetImage` probably already returns a `BitmapSource`. I'll return the expressions directly, rename the locals to `image` and `memStream`, and drop the cast and the manual close.

The edge cases have to behave as before. A non-string RTF payload still gives null. A null image still makes `BitmapFrame.Create` throw, and the catch still turns that into a null result. Other files in the same library get similar tidying of needless qualifiers and unused usings. A test should confirm that a clipboard image still comes back as JPEG bytes, and that an empty clipboard or a non-string RTF payload both return null.